The grid serializer carries dead weight. GridToJSON declares a string and three counters (hitableCount, pickState, endState), and the counters are incremented on every pass but never read. JsonToCells routes its result through a throwaway local before returning it. This clutter makes it harder to see what the serializer actually produces. Clean it up so the code reads plainly, with the JSON output exactly as before.

GridToJSON loops over the transforms and, depending on tag and name, adds an entry under listIndex.ToString() to the jsonString field. Along the way it keeps hitableCount, pickState and endState, one per tag branch. None of them is ever read, and the local jsonStr at the top of the method is never used at all. JsonToCells assigns jsonString.ToString() to a local and returns that local. I plan to delete the unused locals and their increments and have JsonToCells return jsonString.ToString() directly. I could instead put the counters to use, for example by logging or validating them, but nothing asks for that, and it would change behaviour in a pass meant to be behaviour-neutral.

The only real care needed is in the three branches: each increment must go without touching the jsonString.Add calls, the switch on c.name, or the listIndex handling next to them. I'll also check that no other code in the class refers to these counters, though as method locals they shouldn't be reachable from outside. Related files are getting the same kind of inline-the-local tidy-up. A test should confirm that a mixed list, such as the documented Hitable, untagged, AddCoin case, still yields keys "0" and "2", and that JsonToCells returns the same string as before.